The options dialog exposes the chosen MIDI keyboard input device through a property named `MidiKeyboardInputDevices`. The plural name is misleading because it holds one device, or nothing when "None" is selected. Give it a singular name so the code reads correctly, and update every caller: the option command handler and its tests. Behaviour must stay exactly the same.

The dialog's property returns `midiKeyboardInputDeviceComboBox.SelectedItem as MidiDevice`, so it is one `MidiDevice`, or null while the "None" string entry is selected. The plural name suggests a collection. That is confusing right beside the sequencer device list, which really is a list and which `Ensure` requires to be non-null when a keyboard device is chosen. I'm renaming it to `MidiKeyboardInputDevice`, matching the singular `Options.Application.Midi.MidiKeyboardInputDevice` it is copied to and from.

In the command handler the property appears in three places: the assignment that seeds the dialog when a device is configured, the null check that clears the stored device, and the copy of `DeviceID` and `Name` into a new `XmlMidiDevice`. Inside the dialog, the reference comparison `lvItem.Tag == MidiKeyboardInputDevice` in the list view check handling has to follow the new name. The test that sets the property before pressing OK needs updating as well.

A plain rename keeps everything else as it is: the null-means-none semantics, the reference equality, and the way the sequencer list is handled. I should still search the rest of the project for other uses. Existing tests should pass unchanged apart from the name, and the one shown should keep setting a non-null device before pressing OK.